The private helper in the schema export code that checks whether DatabaseObjects on the export template is null has a confusing name that says nothing about what it means. Rename it so readers can tell it means exporting the whole database, with behaviour unchanged.

The helper IsOneGroupCaseDownloads only returns whether schemaExportTemplate.DatabaseObjects is null. Its name hints at "one group" and "downloads", which does not match what the check means to its caller. In the export setup code, a true result leads to ConnectionSupport.FindDatabase being called with SchemaExportTemplate.Database, so the whole database becomes the export root instead of a chosen list of objects. Anyone reading the call site has to open the helper to learn this. I'll rename it to IsWholeDatabaseExport so the name says what the null check stands for.

Only the name changes. The method body and the branch that uses it stay the same, so behaviour is unchanged and there is nothing new for a test to cover. Because the method is private, the call sites are all in this class. I still need to search the class for any other uses of the old name before renaming.